This file reads a type's members through code-model and source-element types whose names are unclear and say nothing about their role. The code should refer to them by descriptive names, so it is easier to follow and maintain, with no change in behaviour.

The file already imports several namespaces, including Metadata, BuildNotifier and App.Interop. The member-reading code still works with types from the ڄ and a namespaces. Names like TypeReference, MethodList, TypeFindMethodsMask, MethodSymbol, IProperty, FieldSymbol, ConstantSymbol and EventProcKind tell part of the story. Reached through those unclear namespace names, though, their role in reading members is hard to see, and so is the split between the model types and the source elements ISourceElement and SourceTypeBase. I plan to add using aliases inside the namespace declaration, such as TypeEntry, ElementList, MemberVisibility, MethodEntry, PropertyEntry, VariableEntry, ConstantEntry, EventAccessorKind, MetadataMember and MetadataType, plus a short comment noting which group each one belongs to.

I prefer aliases to renaming the underlying types. A rename would spread into every other file that uses them, while aliases stay local to this file and leave the compiled types as they are. The places in the file that name these types probably need to switch to the aliases. I also need to check that no alias clashes with an existing name under Metadata or the other imports. A test should confirm that the file still builds and that member enumeration returns the same results as before.